Several scene and dialog scripts use vague or misleading local names, such as a loaded prefab called "loader", a parameter called "ss", and single-letter or numbered temporaries. Some also have redundant type qualifiers. This makes the code harder to read and maintain. The cleanup should leave behaviour exactly unchanged.

In OpeningScene's setup, the object returned by LocalResourceManager.Load("Prefabs/Fader") is stored in a variable named loader. That object is the Fader prefab, not a loader, and it is passed to Instantiate in both branches: plainly when not in replay mode, and at (0, 0, -400) when in replay mode. I'll rename it faderPrefab so it matches what it holds, and use the same name in LogoScene, which loads the same prefab.

applyLocalize takes OpeningScene.Scenario[] ss. Inside the class, the OpeningScene qualifier is redundant, and ss says nothing, so it becomes Scenario[] scenarios.

The sibling scripts get the same treatment: pfNext becomes pfAmount, l becomes listener, prev and prev2 get descriptive names, redundant OmiseScene.LocalState qualifiers go, and the stray double semicolons after break are removed. All of these are local or private renames. No public surface or serialized field changes, so there are no callers to update. The tests only need to confirm that the project compiles and that fader placement still differs between replay mode and normal mode.